MainForm's helper methods carry version-number suffixes (for example, the one that returns the selected table node ends in "V10"). The suffixes say nothing about what a helper does, and they make shared helpers look tied to one release's features. The helper should have a plain descriptive name, matching the renames of the other MainForm helpers in this partial class family. Behaviour stays exactly the same.

Right now `SelectedTableV10` takes the tree's selected node and reads its Tag as a `DatabaseTreeItem`. It returns that item only when its object type contains "table", compared without regard to case, so "TABLE" and "base table" both pass and views, columns and connection nodes give null. Three click handlers call it: column profiler, FK impact and clone table script. The "V10" suffix is just leftover naming. The sibling partial files are dropping the same kind of suffix from `ActiveEditorV11`, `CsvCellV11`, `CurrentTableRowV12Async` and `CurrentSelectedRowsV13Async`, so I'm renaming this one to `SelectedTable` to match.

This is a rename only. I'm leaving the menu handler names such as `menuColumnProfilerV10_Click` alone, because they are probably wired up by name in the designer file, and renaming them would mean touching generated code. `ActiveConnectionV11` and `ActiveConnectionV13` stay as they are for now. Since MainForm is split across partial files, I need to confirm nothing else in the class is already called `SelectedTable`, because that would clash, and search the project for any other callers of the old name. No behaviour changes. A build is the main check, plus a smoke test that the profiler still rejects a view node with the "Select a table in Connection Explorer first." message.